The main form's code is hard to read and maintain because many fields and methods have meaningless positional names. Examples are gclass280_3, gcontrol11_1, class975_0, gclass309_0, int_6, string_46, nstatusBarPanel_0, statusButton_3, and method calls such as method_8, method_10 and method_11 on the task dialog. Anyone working on the status bar, the tab layout or the splitter logic has to trace each one to learn what it is. Give these members descriptive names across the partial class and its collaborators. Runtime behaviour must stay exactly the same.

This part of FormMain handles the web-tiles prompt dialog, the resize and refresh paths, the splitter limits and the status bar layout. It reaches its collaborators through names that say nothing about their role. The tab strip whose icon size and export mode get checked on resize is gcontrol11_1. The draggable tabs for the map, scripts, graph and table are gclass280_0 through gclass280_7. The object holding MainLayout and ProjectWidth is class975_0. The radar data holder is gclass309_0, and its method_8 answers whether a shape file exists. The status bar widths come from int_2, int_3, int_5 and int_6, and the localized labels from string_41 through string_46. Every reader has to work out this mapping again.

The need is readability, not a defect. I want each identifier to describe its role. The layout object becomes layoutManager and the radar holder becomes radarDataManager. The tab strip becomes tabStrip2, and the tabs become draggableTab1 and onward, numbered one-based but not in field order, so gclass280_6 becomes draggableTab8 and gclass280_7 becomes draggableTab6. For the status bar, int_2, int_3, int_5 and int_6 become modeLabelWidth, unitLabelWidth, versionLabelWidth and projectionLabelWidth. The string_4x fields become localizedLabelN, and nstatusBarPanel_0 and statusButton_3 become statusPanel1 and extraStatusButton1.

The same goes for method calls. On TaskDialog, method_8 becomes AddButtonWithDetail, method_10 becomes ConfigureDialogWithDetails and method_11 becomes ShowDialog. method_7 on a tab becomes Activate, and method_26 on the layer control becomes FindWebTilesLayer. On the project control, ngalleryPanel_0 becomes GalleryPanel, method_6 becomes GetGalleryContentBottom and method_13 becomes SyncHostLayout. method_271 on the table becomes AdjustToolbarStyles, and FormMain's own method_6 becomes GetRealtimeRunManager. I am leaving names I can't yet pin down with confidence, such as method_90, method_158, genum4_0 and nstatusBarPanel_1. A wrong descriptive name is worse than an opaque one.

I considered a thinner approach: add comments or wrapper properties and keep the old names. But that leaves two vocabularies side by side, and every grep still lands on the opaque names. Renaming the declarations themselves and every use is cleaner. Because FormMain is a partial class spread over several files, the renames must cover all of them together. That includes the tab array built during setup, the standard tab list in RemoveTabs, the key handling that checks IsSelected, and the TaskDialog use in the restructure path. The declaring types must change too: TaskDialog, the layer control, the project control, the table control, the tab type and the radar manager. If any site is missed, the build fails, and that is the useful safety net here.

The edge cases are about ordering and identity, not logic. The tab numbering does not follow the old suffixes in a simple way, so I have to map each one carefully. Swapping two tabs would compile fine but would quietly hook the wrong content in the resize branch that compares each tab's gcontrol11_0 to the strip. The status button checks compare text against AppDataFolder and the localized label. The search terms they choose (reportSectionTitles[31] and [25]) must stay tied to the same fields. Null checks such as the guard on layoutManager must keep the same shape.

Since behaviour must not change, tests should pin down observable results, not names. Resizing the form should update MainLayout bounds only when not applying, and should restore the splitter distance from ProjectWidth. The web-tiles prompt should still offer choice 1 and choice 2, and choice 1 should still call method_90 on MapPanel. The status panels should get the same widths in each mode. Clicking the extra status button should activate the right tab and select the same report section. A full rebuild across all partial files should also catch stray references to the old names.